The upgrade pop-up records missing coins in the resources-needed dictionary under a bare 0 key. Nothing in that code says the key means money. The same kind of unexplained numeric ID appears in other UI scripts. The resource key should read as the money resource by name, so maintainers can see what is being requested, and a later reordering of resource IDs does not go unnoticed.

In both branches of UpgradePopUp where the player lacks coins, the code computes premiumPrice from the shortfall and the money_premium_exchange config value. It then adds an entry to resourcesNeeded keyed by the literal 0, with the value price minus PlayerManager.Money. That dictionary goes to SetAsCurrencyBuyPopUp. The 0 only works because money probably happens to sit first in the resource ordering, and a reader has to know that. I'll key the entry with (int)ResourceOrderValues.Money instead. The cast keeps the Dictionary<int, int> signature, so SetAsCurrencyBuyPopUp doesn't change. The same cleanup is happening elsewhere, for example Currency.Money in the daily-login particles and eIngameIcon.Time for the right-side icons.

I still need to confirm that ResourceOrderValues.Money really evaluates to 0. If it doesn't, this stops being a pure rename, and the pop-up would show or charge the wrong resource. The premium calculation, the deduction lambdas and the button wiring stay as they are. A test should open the upgrade pop-up with too few coins and check that the currency-buy pop-up lists money with the right missing amount, in both branches.